The COM interop declarations for the video capture control use bare numeric codes in their interface-type and type-library attributes, and the code does not say what those numbers mean. Readers have to look them up. The declarations should state their intent in named terms, with the same values and behaviour as today.

Right now _DVideoCap has InterfaceType((short)2) and TypeLibType((short)0x1010). The summary comment says "InterfaceType 2" and explains that 2 means dispatch-only, but only in its own wording. I'll use ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden | FDispatchable. As I read the flag values, these compile to the same metadata, so the COM behaviour does not change. The comment will use the name instead of the number. DispId-based dispatch still means member order doesn't matter.

The other interop declarations have the same problem, and I'll fix them in the same pass. _DVideoCapEvents becomes InterfaceIsIDispatch plus FDispatchable. The enumerator's TypeLibFunc(1) becomes FRestricted. The event helper builds the events Guid byte by byte; it should take typeof(_DVideoCapEvents).GUID so the Guid lives in one place, and its comment needs to match. I still need to confirm that this Guid equals the one the byte table produces. A test should check that the attribute values match the old numbers and that the event connection point is still found.